The release destination record, with its status helpers and pending summary, sits in the same file as the command release planning code, although it is a plain persisted data type. Other shared records, such as the external schedule reservation, live together in a separate file of model types. As more code grows around account connections and uploads, this record should sit with those other data types, so it is easy to find and is not bound to the planner. Behaviour must stay exactly as it is.

Right now CommandReleaseDestination is declared in the planner file, just before CommandPlannedRelease. It carries the stored fields of one destination: workspace, source hash, video, platform, account, original and target ticks, status, attempts, check counters, and the moving and recovery flags. It also carries a few small derived helpers. Finished treats "Covered", "Scheduled" and "Published" as done. CheckFirst picks out rows in a dispatching, delivery-check, manual or "Scheduled in MM" state. CanStartManualHandoff allows only a held row that has never been submitted and is not moving. PendingSummary skips finished rows, groups the rest into labels, uses "needs review" for a single review item, joins the parts with " · ", and falls back to the caller's text when nothing is pending. Paused rows and unknown statuses land in review.

The planner is not really the right home for this. The type is a record, and its helpers only read its own fields. I am moving the whole class word for word into the shared models file, next to ExternalScheduleReservation, in the same namespace. Splitting the helpers off or reshaping them would risk changing how the summary and gating behave. The members marked internal stay internal, so callers in the same assembly compile unchanged. The new account-connection partial class files are probably part of the same reorganisation, but they should not need to change for this move.

The class must exist in exactly one place afterwards, so I have to delete it from the planner file in the same step to avoid a duplicate definition. I should also check that the models file already imports what PendingSummary needs, namely System.Linq and System.Collections.Generic. Existing tests on PendingSummary should pass untouched. In particular they should cover the singular "1 needs review", a paused "Held" row counted as review, the empty fallback, and CanStartManualHandoff refusing a row with submission attempts.